Using the search view model means always passing a device ID to the Search constructor and a start index to cont_Search, even when a caller has no device selected and just wants results from the first page. This makes simple searches awkward to write. Callers should be able to leave both out and get sensible defaults.

Today the Search constructor takes a SearchType and a ComboBoxItemDeviceID, and both are required. cont_Search takes a long startindex, and its summary says it searches from the root in pages starting at that index. Some callers want the ordinary case: no particular device, starting at the beginning. They are forced to pass null or 0 by hand. I'll make deviceid default to null and startindex default to 0. That keeps every existing call compiling and behaving as before. I prefer this to extra overloads, which would duplicate the constructor body that sets AppPath and ExePath.

I still need to check how the constructor body uses deviceid. If it dereferences it without a check, a null default would throw, so that path needs a guard. The callers elsewhere that this change is meant to serve also need updating. A test should pin down two things: building Search without a device does not throw, and cont_Search() returns the same first page as cont_Search(0).